When native code calls back into subViewportDraw on domain model wrappers such as Domainmodel_SuppliedObjectRelationship, the director callback always calls through the OdGiDrawable base type rather than through the object itself. Callbacks should instead reach the object's own subViewportDraw, so that custom drawing supplied by these classes or their subclasses takes part in viewport rendering. This should work the same way across every domain model wrapper. The constructor's unused local should also go.

Right now SwigDirectorMethodsubViewportDraw casts this to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable before calling subViewportDraw, and passes the viewport wrapper it gets from Helpers.GetRXObject. If subViewportDraw is a plain virtual override, the cast changes nothing. But if a class in the hierarchy declares its own subViewportDraw that hides the base one, the cast binds the call to the OdGiDrawable slot and skips that member. That is probably why custom viewport drawing does not always run. Calling this.subViewportDraw lets the compiler resolve the call against the object's own type. I will keep the argument conversion and the OdEdEmptyInput/OdEdOtherInput catch blocks exactly as they are, so exceptions still go back to native code through throw_native_OdError.

The same cast appears in many sibling wrappers, written in several styles: fully qualified, global::-prefixed, parenthesised. Each one needs the same fix, or behaviour will differ from one class to the next. In the constructor, the result of DelegateHolder.OnHoldSwigDirectorDelegates is stored in __vtableHolder and never read, so I will drop the local and keep the call. I still need to check what that method returns. A test should derive from one of these classes, give it its own subViewportDraw, trigger a viewport draw from native code, and confirm that this method runs. It should also confirm that an OdEdEmptyInput thrown inside it still reaches native code as an error.